When the MySQL/MariaDB provider runs the code's own plain SQL text, it sends the text unchanged. That text is written in SQL Server forms, so MariaDB can misread it. Such commands should be turned into forms MariaDB understands before they run, as stored procedures already are.

Right now Prepare sets the transaction on the command. Only when CommandType is StoredProcedure does it call the PrepareStoredProcedure hook, which the MySQL provider overrides to bind the parameters left out. Any other command type passes through untouched. No derived provider gets a chance to adjust SQL text, yet the text is written in SQL Server syntax. I want a matching hook in the base class: a protected virtual PrepareSqlText that does nothing by default. Prepare calls it in the else branch, so SQL Server keeps its current behaviour. The MySQL provider overrides it and rewrites CommandText through Core.MariaDB.FromSqlServerText.

The else branch covers every type other than StoredProcedure, which probably includes TableDirect. That conversion still needs a look. Rewriting inside Prepare is better than rewriting at each call site, because every execution path already goes through Prepare. Tests should pin down two things: SQL text reaches MariaDB in converted form, and stored procedure commands skip the text hook.